The SDK's error codes ("TRANSIENT_FAILURE", "PERMISSION_DENIED", "UNEXPECTED" and others) are written out as bare string literals wherever they are produced or checked: in the error mapper, the HTTP transport, the batch dispatcher and the exception's retry check. A single typo in any of these places would compile cleanly and then quietly misclassify an error or switch off retries. The set of codes should be defined once and referenced everywhere. Callers should also have one discoverable place to compare codes against. The code strings themselves must stay exactly as they are today.

Today the mapper takes the server's error code string and the HTTP status and turns them into one of a small set of SDK codes. First it switches on known server codes such as "INVALID_MACHINE_CREDENTIAL", "SUBSCRIPTION_NOT_ACTIVE" and "IDEMPOTENCY_KEY_CONFLICT". If none match, it falls back to a switch on the status code, ending with any status of 500 or above becoming "TRANSIENT_FAILURE" and everything else becoming "UNEXPECTED". Each result is a hand-typed string. The same strings are typed again in DravonixHttpTransport for empty or undeserializable bodies and network or timeout failures, in TelemetryBatchDispatcher for a non-positive batch size, and in DravonixSdkException.IsRetryable.

The risk comes from that last one. The comment on IsRetryable says retry in both the transport and the dispatcher depends only on it. So if the spelling of "TRANSIENT_FAILURE" or "RESOURCE_LIMIT_EXCEEDED" drifts between the producer and IsRetryable, retries silently stop, and the compiler gives no warning. The code vocabulary has no single owner.

I'm putting the SDK codes on one static class, DravonixSdkErrorCodes, and referencing its members everywhere. I could use an enum instead, but the exception's Code is a string compared with `is` patterns, and callers already see string values. Switching to an enum would change the public shape of the exception. The members have to be const strings, not static readonly fields, because the `is ... or ...` pattern in IsRetryable needs constant expressions. The values must match the current literals character for character, so behaviour and anything callers compare against stay the same.

The left-hand side of the mapper's switch should keep its literals. Those are the server's wire codes, a separate vocabulary. Two of them, "TENANT_MISMATCH" and "RESOURCE_LIMIT_EXCEEDED", happen to share spelling with SDK codes, but tying the server's names to the SDK constants would blur that boundary. Only the results move to constants. The mapping table itself does not change. Every arm keeps the same target, including both groups that end in Conflict and the ordering of the status fallback.

Beyond the mapper, the same literal-to-constant swap applies to the three empty or invalid response cases and the two transient cases in the transport, the batch-size guard in the dispatcher, and IsRetryable. I still need to search the rest of the project, including tests and samples, for leftover code literals. Probably some test assertions compare against raw strings. Those can stay as raw strings deliberately, since they then double as a check that the constant values didn't change.

Tests should pin several things. First, each constant's exact string value, since that is the public contract. Second, the mapper's output for every listed server code and for each status fallback, including an arbitrary 5xx such as 507 going to TransientFailure and an unlisted 4xx going to Unexpected. Third, IsRetryable returning true only for TransientFailure and ResourceLimitExceeded and false for the other codes. Fourth, the transport and dispatcher throwing exceptions carrying the expected codes on empty bodies, bad JSON, timeouts and a zero batch size.